The Caldaro driver source pulls in namespaces it does not use: the mobile-camera controller interop, the Tvr20 and Tvr20 player libraries, and the configuration utilities namespace. This keeps the project tied to libraries it no longer needs and can stop it building where they are absent. The driver should compile against only what it really uses. Serial-port configuration must behave exactly as before: one port per DVR-model IP camera input, and the single default port.

Today the file imports VWMOBCAMCONTROLLERLib, Tvr20Lib, Tvr20PlayerLib and UltraViewEVP.Configuration.Utilities alongside the controller interops it really relies on. As far as I can tell, no type from those four namespaces is used in the driver. So the using directives are the only thing tying this file to them. The other files in the project are shedding similar stale imports, such as the XmlTranslator namespace and the Genetec configuration namespaces. I'd rather drop the directives than keep stub references around, because the aim is for the project to stop depending on those libraries at all. If a removed namespace still backs some type here, the build will fail, and that tells me to restore the one directive that matters rather than guess.

The two serial-port call sites, in the DVR loop that increments serialPortIndex and in the reset path that builds a single port at index 0, call CreateSerialPort through this. I'm dropping the qualifier. The helper probably doesn't depend on instance state, and if it is or becomes static, C# rejects calling it through this. That needs a look at its definition. The arguments stay the same, so the resulting SerialPortList should be identical. A test should pin down that the file builds without the removed references. It should also check that a configuration with DVR-model IP cameras gets one serial port per such input with PtzEnabled set, and that the reset path still yields a one-element SerialPortList from index 0.